The AirPlayServer constructor looks up the selected network adapter's IP addresses three separate times. That is wasteful, and the separate lookups could return different results if the adapter's addresses change partway through. The primary and alternate server addresses should come from one consistent lookup.

Right now the constructor calls NetworkHelper.GetIpAddressesByIndex(m_networkAdapter) once to take the first address for m_serverAddress. It calls it again to test whether the count is greater than one, and a third time to index element [1] for m_serverAddressAlt. Each call probably enumerates the network interfaces again, which is redundant work. If the addresses change between calls, the Count() check and the [1] index could disagree, and the indexing could throw. The indexing implies the helper returns an array, so I'll call it once, keep the result in a local string array, and derive both values from it. I can use Length instead of LINQ Count().

Edge cases stay as they are. An empty array still gives a null m_serverAddress through FirstOrDefault, and m_serverAddressAlt is set only when there are at least two addresses. If the helper can return null, that would throw just as before, so I'm not adding a null check. A test should confirm that with one address only the primary is set, and with two the alternate equals the second entry.